The union-style types in Lantedor.Media.Common cannot safely hold a null value. Their `GetHashCode` throws a NullReferenceException, even though `Equals` happily treats a null item as a valid value. The documentation works around this by warning people not to put such a case into a dictionary or hash set. That undercuts value semantics the types otherwise provide, and a stray null surfaces as a crash far from where it was stored. Hashing should agree with equality for every case of every arity: a case holding null should hash without error, and equal cases should hash equally.

Each nested case class (`Case1` through `Case4`, `Case5` or `Case6`, depending on the union's arity) wraps a single `Item` of its type parameter. Equality goes through `EqualityComparer<T>.Default`, according to the existing summary, so two cases both holding null compare equal. `GetHashCode`, however, is `this.Item.GetHashCode()`, which dereferences the item directly. Any reference-typed item that is null throws the moment the case is hashed. The summaries on the `Case1` classes even document this, and the first one tells callers not to put a Case holding null into a hashed collection.

The root cause is that `Equals` and `GetHashCode` use two different notions of the item. The first goes through the default comparer and the second calls the instance method. That asymmetry is the bug, so the fix is to make `GetHashCode` use the same comparer: `EqualityComparer<T1>.Default.GetHashCode(this.Item)`, and likewise for `T2` through `T6`. The default comparer returns 0 for null and otherwise defers to the item's own hash. For any non-null item the result is therefore what it was before, and only the null case changes from throwing to returning 0.

I considered writing `this.Item?.GetHashCode() ?? 0`. It would also stop the throw, but it restates the null rule by hand rather than sharing it with `Equals`. Routing both through `EqualityComparer<T>.Default` keeps them consistent by construction, including for types whose equality comes from `IEquatable<T>`. I also considered mixing the case index into the hash, so that `Case1` and `Case2` holding the same value hash apart. `Equals` already distinguishes them by type, though, and a collision between unequal objects is allowed, so that is unnecessary here.

For value-type parameters, the default comparer's hash matches the item's own `GetHashCode`, so nothing changes for them. The doc comments have to follow the code. The long warning on the first union's `Case1` becomes a note that hashing goes through the comparer and a null item hashes as 0. The short "Throws when Item is null, like ToString below" summaries on the other `Case1` classes stop claiming the two behave alike: they say a null item hashes as 0 while `ToString` still throws. The `ToString` summary that said "as well" loses that phrase, since it no longer describes a second throwing method. `ToString` itself still calls `this.Item.ToString()` directly and is not touched in this pass.

The same pattern exists in a sibling file of union types in the same namespace, and there `GetHashCode` has the same direct call and comments about throwing on null. It needs the identical fix so the two families behave alike. While I am auditing hash and equality pairs, probably other value-like types in the project deserve a look for the same kind of mismatch, for example hashing a collection reference while comparing its contents.

Tests should pin down three things. First, for a union with a reference-typed parameter, a case holding null returns a hash without throwing, and two such cases are equal with equal hashes. Second, a case holding a non-null value hashes the same as that value's comparer hash, so existing hashes do not shift. Third, a case holding null can be added to a `HashSet` or used as a `Dictionary` key and found again. Covering at least one case from each arity guards against a missed copy in the repeated blocks.